Switching the UI language leaves old language dictionaries piling up in the user-center pages, and avatar and product image handling leaves GDI+ objects and web clients undisposed. Memory and handles grow over a long session. Language switching and image processing should release what they no longer need.

In this page's constructor, the current language dictionary is merged into Resources.MergedDictionaries, but the page keeps no reference to it. The language-change handlers in the sibling pages add a new dictionary each time. Those handlers probably rely on a PrevLanguageDict field to find and remove the old dictionary, so it has to be set wherever a dictionary is merged, including here at construction. Otherwise the first switch has nothing to remove. I still need to check that the field is declared and that the removal code handles a null value.

In the avatar clipping routine, the temporary canvas bitmap and the fill path are created and never disposed. I dispose fillPath after the JPEG is saved to the stream and tmpCanvas after its block ends. A using block would hold up better if an exception is thrown, but I want the change to stay minimal here. The returned stream has to stay open for the caller.

The same cleanup applies elsewhere: the Image from FromStream, the WebClient instances, and the graphics objects used for saving. A test should switch language twice and assert that the merged dictionary count stays the same.